In the test that waits for a count of 20 or more on captured console output, the same "has a count reached 20" check is written out twice, once in the polling loop and once in the assertion. Keep them in one place so they cannot drift apart.

The test redirects Console.Out to a synchronized writer, starts a Manager, and polls every 100 ms. On each pass it splits the captured output into lines, until some line parses as a long that is at least 20, or two minutes pass. After restoring the console, it asserts that same condition with a message. Then it checks that every line is a count divisible by 10. The parse-and-compare lambda is duplicated word for word between the loop condition and the first assertion. A later edit to the threshold in only one spot would let the loop stop on one rule while the assertion checks another.

I'll pull the condition into a local function, ReachedTwenty, declared right after lines. It captures lines, so it always reads the latest split from the loop. The local function only reads lines when it is called. Both call sites come after the do-while body assigns lines, so definite assignment still holds. I'm leaving the divisibility assertion alone because it tests a different property. The test's behaviour doesn't change.